Some survey control code has needless clutter: a fully qualified temporary that exists only to be assigned straight to Answers, and an explicit cast in the score average. Other controls use "survey" names for what are sessions. I want it tidied so it reads plainly, with no change in behaviour.

When the saved answers arrive, the handler deserializes them into a local declared with the long `QUASAREL.RC.CC.CH.Entities.Surveys.Sessions.AnswerInfo[]` name. That local is used only once, to set `this.Answers`. I can assign the deserialized result directly. Categories must still be requested only after Answers is set, and that order stays the same.

In the scoring method, `total = sum / ((double)numAnswers)` runs only when `sum > 0`. The cast matters only if `sum` is an integer type. Before I drop it, I have to confirm that `sum` is declared as a double. If it is not, the division becomes integer division and the average is silently truncated. A test should fix a non-whole average, such as two answers summing to an odd score, and check that listeners still get the fractional value, and 0.0 when nothing is scored.

The same tidy-up goes through related files. In the session dialog, the `OpenSurvey` parameter and the locals holding `SessionInfo` become `session`/`sessions`. The dead `new SurveyInfo()` that is overwritten straight away goes, and so does the single-use soap client local.